Two tests in our tooling test class each build the same fixture by hand: a host network client on an anonymous pipe link, a Bender sensor module discovered on it, and a blob description for a 512 byte EEPROM with a 64 byte buffer. The copies have already drifted slightly in statement order, and any change to how a test module is wired up has to be made twice. I want that setup to live in one place so both tests read as just their scenario. The tests must keep exercising exactly the same behaviour.

Right now the version 1 calibration test and the CRC-mismatch save test each create a BrameNiaNetworkClient with HostAddress and a StreamPacketHandler. That handler reads from an AnonymousPipeClientStream over moduleOut's client handle and writes to hostOut. Each test then awaits StartAsync on the handler, force-discovers ModuleAddress to build a SensorModule, and registers it in ConnectedSensorModules. Finally it attaches a BenderSensor and sets Blob.Information to Eeprom, BlobSize 512 and BlobBufferSize 64. These are about ten identical lines. The only difference is that the save test sets IsSendingAckOnStreamingEnabled = false partway through, between attaching the Bender and setting the blob information.

I'll pull that shared sequence into a private static async helper that takes the two pipe server streams and returns the client and the module as a named tuple. Each test then deconstructs the tuple into locals with the same names as today, so nothing after the setup has to change. A summary comment on the helper can say which side writes to which pipe, because that is easy to mix up.

I keep the pipe server streams in the tests and don't create them inside the helper. They are IDisposable and are held with using declarations for the test's lifetime. The helper couldn't own them without handing them back and leaving disposal to the caller, which is more awkward than passing them in. The test also relies on hostOut later to feed or read the module side, so it needs direct access to it anyway. I also don't make the helper set the blob container or any test-specific flags, because those are the part that differs and gives each test its meaning.

The save test changes order slightly. IsSendingAckOnStreamingEnabled is now set after Blob.Information rather than before. Both are plain assignments made before any blob traffic starts, so this should not matter. Still, I want to check whether either setter does any work, such as sending a packet or reacting to the other's value. If one does, I'd move the flag assignment or add a parameter to the helper. The client's packet handler is started inside the helper before the module exists, the same order as today, so the moment the link comes up is unchanged.

Nothing outside this test class needs to change. Other tests in the file that build a module differently, or that don't use pipes, should stay as they are unless they match this exact setup. Forcing them into the helper through extra parameters would make it harder to read. The 512-byte EEPROM shape is worth stating in the helper's summary, because tests that compute blob offsets quietly depend on it.

No new test is needed, since this is purely structural. What has to hold is that both existing tests still pass with the same assertions. That means the version 1 blob still converts its flat OldCalibrationValues into calibration sets with the InsertExtended placement, and the save still fails on the CRC when the module's memory holds a different blob. If either test now passes or fails for a different reason, the extraction has changed the behaviour.